Sale, item and label screens test an item's unit with the bare number 2, meaning "sold by weight". This magic number is scattered everywhere and easy to get wrong. Every weight check should refer to the named weight unit instead, with behaviour unchanged.

Today this file checks `unitId == 2` in two places. In `GetItemQuantity`, a weight item may take its quantity from the serial-port scale. In `SetItemPrice`, a weight line gets a price multiplier of 1000 instead of 1. The same literal is repeated across the item editor, both label views, the sale line totals, the discount code, the item counter and the price-copy path. Nothing in the code says that 2 means weight. I want every one of these checks to go through one named value, the `Weight` member of the `SupportedUnits` enum, cast to int because `UnitId` is an int.

The cast keeps the comparison identical, provided that `Weight` has the value 2. I still need to confirm that in the enum before relying on it. Some files need the `Enums.` prefix depending on their usings, and that only affects compilation. I'll add no new branching. A test should check that a weight item still gets the 1000 multiplier and the scale-quantity path, and that other units still use 1.